The track-spawning scripts fetch prefabs from the Track array with Array.GetValue followed by an explicit GameObject cast. That is noisy and hides what the code does. The same pattern of redundant casts appears across related scripts. I want these lookups to read as plain typed element access, with no change to what spawns, where it spawns, or when.

In menutrack, the first spawn and both branches of the trigger handler pull a prefab with (GameObject)Track.GetValue(...). The index is 0 for the first spawn and Num in the handler. The result goes into Instantiate, and that result is then cast to GameObject and stored in FirstTrack or SecondTrack. GetValue is the non-generic Array API and returns object, which is why the cast is needed. Track is presumably declared as a GameObject array, and I still need to confirm that, because indexing gives a GameObject directly. Plain indexing is the natural replacement. It also means a bad element type fails when the code compiles, not at runtime. I leave the outer (GameObject) cast on Instantiate alone, because it is what narrows Instantiate's return value.

Behaviour should stay the same. Indexing and GetValue throw the same kind of exception for an index out of bounds, the positions using endPoint are unchanged, and Destroy and the trackBool toggling are untouched. The same cleanup applies to tracks, trackInstantiation, bikeselectionTrack and trackEndless. The redundant (int) casts on INITIAL_HEALTH and the (Transform) cast on transform.root in endlessmodeGraphics go as well. The (int) casts are only redundant if INITIAL_HEALTH is already an int, which I still need to check. The build compiling cleanly is the main check. A quick play-through should confirm that segments still appear at the same z values.